The Player script carries state with names that say nothing about what it holds. There is a boolean called flag2 and a float called speedAux that together latch the speed at the moment the car first touches a guard rail. The clamped z coordinate is stored in a local called newY. Anyone reading the rail-braking logic has to trace every use to work out what these are. I want these names to describe their purpose and to match the naming used for the same idea in the other scripts. Gameplay behaviour must stay exactly as it is.

In Update, when the car sits at or beyond an x limit, it counts as riding a rail. If TranslateA.speed is below 0.1, it sets Velocimeter.frenandose. On first contact, a latch (flag2) is set and the current speed is saved in speedAux. After that, speed rises by 15 per second for as long as Mathf.Abs(speedAux) minus Mathf.Abs(TranslateA.speed) stays under 50. Leaving the rails clears the latch, so the next contact captures a fresh reference. The names hide all of this. Worse, newY holds a z value clamped between ArribaPos and AbajoPos, which is actively misleading.

The latch marks "braking has begun" and the stored value is the speed when braking started, so I'll call them braking and brakeStartSpeed. The same flag/speedAux pattern appears in Velocimeter and TranslateA, and giving all three the same names makes the shared logic recognisable at a glance. The clamp local becomes newZ. I'll also update the explanatory comment so it refers to the new names.

This should be a pure rename. The comparisons (< 0.1f, < 50), the increment of 15 * Time.deltaTime, and the reset in the else branch must stay identical. Both fields are private, not public or serialized, so the rename doesn't touch anything set in the Inspector. The public fields and Velocimeter.frenandose keep their names. For testing, the rail behaviour should match before and after. On rail contact at negative speed, the speed should climb until it has moved 50 in magnitude from the entry value and then stop. Leaving and re-touching the rail should take a new reference speed. The z clamp should still hold the car between the two bounds.